In ArticleFieldDataManager, the getter that decides whether values are marked and the Create overload that takes an SQLQuery each copy their result into a temporary retVal variable and then return it. That adds noise for no benefit. Both should return their expression directly, with behaviour kept exactly as it is.

The property getter computes whether the cast Article has a ParentArticle and stores that in a local retVal before returning it. Create(SQLQuery) does the same with the result of _Append on a new ArticleFieldData built from the query, oProject and oItem. Neither local is ever inspected or changed, so returning the expression directly keeps the result the same, including the cast and the null check on ParentArticle. It also keeps the order of side effects: _Append runs once either way. This is a readability cleanup only, and the comment about inheritance stays as it is.

The Create overload that takes FieldCache follows the same retVal pattern. For now I leave it as is to keep this step narrow, though it probably deserves the same treatment later. Nothing else in the project should need to change. Existing tests covering the marking for articles with and without a parent, and the appending of created field data, should pass without modification.